Many column lists pass the multiline cell setting to the display column collection's Add method purely by position. Add is about to take more optional settings, and these calls would then break or bind the value to the wrong parameter. Every call site should keep its long-text columns (documentation, specifications, user messages and similar) showing multiline, whatever the parameter order becomes.

Right now every multiline column, such as are_constraint_specification, are_action_specification, are_user_message and are_documentation here, hands ColumnOptions.CellMultiline to definitions.Add as the fourth positional argument. That ties each call to the current parameter order. The same file already names picklistValueField and picklistKeyField on another Add call, so Add clearly has optional parameters that callers pick by name. I want to be able to put a new optional parameter ahead of the options one. If I did that today, the positional CellMultiline would either fail to compile or, worse, bind to the new parameter if its type accepts the value.

I could add a separate overload that keeps the old shape. That would just pile up overloads, so I'd rather have every caller name the argument as options:. I need to check that the parameter really is called options. The same pattern turns up across many form files, including settings, application users, codes, code values, ref constraints, view elements and view columns. I'll probably search the whole project for Add calls that pass a ColumnOptions value by position so I don't miss any. A build is the main check. A test should confirm that these columns still come out with CellMultiline set and that nothing else has moved.